The method that builds the extra-media buttons under "TaskContent/MediaBtns" copies `targetTask` into a local named `temp` and then uses only that copy. The alias adds nothing and makes the reader wonder whether the task is meant to be snapshotted. Similar redundant copies and casts are being cleaned out elsewhere in the project. I want this method to read the task directly. It should still create the same text, picture, audio and video buttons, and each button should still open the same asset or video path when clicked.

Right now the method looks up the MediaBtns RectTransform, assigns `targetTask` to `temp`, and then runs four loops over `extTexts`, `extPictures`, `extAudios` and `extVideos`. Each loop calls `CreateExtMediaButton` with the media name and a delegate. The delegate opens the text asset, picture or audio through `GeneralSourceViewAPI.Instance`. For video it builds a path from `myTaskFlow.Url` plus the file name of `absoluteUrl`. Every reference goes through `temp`, which is just a second name for the same object.

The fix is to drop `temp` and refer to `targetTask` everywhere. The one thing that makes this more than a rename is the closures. The delegates currently capture `temp`. After the change they capture `targetTask` itself. If `targetTask` is a parameter or a local that nothing reassigns after this point, the behaviour is identical. If it turns out to be a field that is later pointed at a different task, a click would read the new task rather than the one the buttons were built for. It is probably a parameter here, but I need to confirm that before relying on it.

I keep the per-iteration `kTemp` copies. Unlike `temp`, those are needed. A `for` loop's `i` is shared across iterations, so delegates capturing `i` would all see the final value when clicked. The video loop passes `extVideos[i].mediaName` directly, which is fine because that argument is evaluated immediately rather than inside the delegate. The video path logic stays as it is, and only the receiver name changes.

Nothing else in the file should need to change, and this matches the sibling cleanups removing pass-through locals and casts. A test should build the buttons for a task holding one entry of each media type, or better two, and check two things. First, the button labels come out in loop order. Second, clicking each button passes the matching entry's asset, or the URL-derived video path, to the view API. Using two entries per type pins down that each button gets its own index and not the last one.